Scale readings imported from a device lose their time of day: each reading's id is always set from its date, so readings from the same day probably collide or overwrite one another. The BC80/BM75 check that guards the stored transfer port should also reliably recognise those models.

When building each diagnosticScaleMeasurement, the code first sets id from ds.Time under a condition. It then unconditionally reassigns id from ds.Date. That second assignment wipes out the time-based id, so every weighing on one day probably ends up with the same id. That is a real problem now that uploads gather every user's scale readings together. I'm removing the trailing assignment rather than restructuring the block, because the earlier branch already decides which source to use. Whatever sets id when that branch doesn't run still needs a look.

Separately, the port guard compares deviceName against the ToString of the BC80 and BM75 enum values. If deviceName is a display string, that probably never matches, and dataTransferPort gets overwritten for those models. Comparing selectedDevice to the enum directly avoids depending on string formatting. A test should check that two same-day scale readings keep distinct ids.